The ColorConverter class works, but many of its names say the wrong thing. XyzToRgb calls its XYZ inputs r, g, b and its RGB outputs x, y, z. The hex parser keeps red, green and blue in variables called a, r and g. The ARGB parser calls its alpha ar and its blue aa. The hue flag is called a film curve even though its accessors talk about hue correction. Anyone reading or changing the class is likely to be misled. I want names that match what each value is, with exactly the same results for every input.

This is a rename with no change in behaviour, so first I need to be sure what each value really holds. In XyzToRgb the three inputs go through the XYZ-to-linear-RGB matrix and the sRGB gamma step, and each result is clamped to 0..1. So the inputs are x, y, z and the outputs are r, g, b, the reverse of how the signature names them now. In the hex parser, the first part parsed goes to FromArgb's red slot, the second to green and the third to blue. The names a, r, g are off by one channel. In the ARGB parser, ar is alpha, ag is red, ab is green and aa is blue. Once I see that, the new names follow directly.

The hue flag's only public surface is GetHueCorrection and SetHueCorrection, so the field should carry that name too. Inside both hue blocks, a_range holds the source hues and a_values holds the corrected hues. The forward call maps source to corrected, and HslToRgb swaps the two tables to invert the curve. I name the tables that way and leave the values and the argument order alone. The worked examples in the comments (30 becomes 45, 45 maps back to 30) should still hold. The trapezoid helper calc becomes HueToChannel, which says what it computes. The CMYK divisor recreatedColorR becomes inkScale, since it scales each ink and has nothing to do with a red channel.

One small simplification in the hex parser's middle branch is folding the temporary red length straight into the Substring call. That is the same expression inlined. The rest of that parser keeps its logic: strip, the Substring offsets, the branch order, and the defaults. The defaults still come from StringTable for each part when hexOnly is true, and are empty otherwise. I am deliberately not touching the StringTable lookups. In the ARGB parser, the alpha default uses a different key from the other three, and that stays exactly as it is.

The one place a rename can reach beyond this file is XyzToRgb's signature. Renaming parameters does not change binary or positional calls. Any caller that uses C# named arguments, such as r: or x:, would stop compiling, or would bind differently, so I still need to search the project for named-argument calls to XyzToRgb. The private HueToChannel and the local variables have no outside reach. The field rename is private as well, though anything using reflection on it would probably need a look.

Some edge cases are worth keeping in mind, even though none of them changes. A hex value of two digits or fewer fills only the blue part. Three or four digits fill green and blue. Longer values take up to two more digits for red and ignore anything to the left of that. With hexOnly false, empty parts still make TryParse fail. Out-of-range channel values still make FromArgb throw into the catch. XyzToRgb still clamps out-of-gamut colours.

Tests should lock behaviour in place rather than names. Useful checks are: "12345678" parses to red 0x34, green 0x56, blue 0x78. A four-part ARGB string keeps its alpha in the first position. HslToRgb after RgbToHsl round-trips with the hue flag on and with it off. A known XYZ triple converts to the expected clamped RGB. The 30↔45 hue mapping holds in both directions.